The session plans/questionnaire form no longer builds against the current shared libraries. It still refers to the old name of the European date format when it builds the export file name from the session's date range. It also imports namespaces it no longer needs. The form should build again, and the file name should keep the start and end dates in day-month-year order.

When the form builds the export file name, it appends the session's IntervPlanQuestDateRangeStart and IntervPlanQuestDateRangeEnd. Each goes through HelperFunctions.ConvertDateToStr with US_European_DateFormat.European and null, and an underscore follows each date. That enum member now appears to be called EUROPEAN_DD_MM_YYYY, which spells out the day-month-year order, so I switch both calls to it and keep the null third argument. I could add European back to the enum as an alias, but that would keep the vaguer name alive for one caller. I'd rather follow the library's naming.

The imports of Base_Lib.Data_Importing and CYLADOR.Intervention.Forms.IntervQuestPlans.Conf look unused here. The session list control now seems to come from SPIROLA_Lib.Intervention.Forms.Session, which is already imported. I still need to check that nothing else in the file uses those namespaces before I drop them. A test should pin down that the generated file name still puts each date in day-month-year order and keeps the underscores between the start date, end date and the rest of the name.